The net-sales total in the profit report is wrong. Alongside ordinary sales it counts the sale-return entries, which are probably returns and not sales, and it leaves out credit (deferred-payment) sale entries. Net sales should cover ordinary and credit sales only, so the report matches actual sales.

In the loop over lstSudShenasaee, every filtered entry adds its Sud to the profit total. Only some entries also add their forosh to KhalesForoush, and the comment beside the loop says the same. Today those are the entries whose bargg equals bargg.Forosh or bargg.BForosh. BForosh is probably a sale return, so it does not belong in net sales. The credit-sale kind has no place in that check. I will keep Forosh and swap BForosh for the credit-sale kind, forosh_Moavagheh. I won't just drop BForosh, because then credit sales would stay out of the total. I am leaving the profit accumulation as it is.

The bargg enum needs a forosh_Moavagheh member that compares through clsMath.val_intEnum, like the other members do. I should confirm that its value matches what the data stores for credit sales, and update the comment next to the check. A test should feed entries of each bargg kind. It should check that Sud sums all of them and that KhalesForoush sums forosh only for Forosh and forosh_Moavagheh entries, with BForosh left out.